Three rules problems need pinning down. A sight line running exactly along a hex spine should be blocked only when both hexes on either side of the spine block it. Every hex grid should measure distance with its own width, not the main map's. A deep copy of the game state should keep the current day and the strength points already exited.

These are rules questions that the board and online tests do not reach, so the checks belong in the rules tests. For the spine case I use a small 10 by 10 grid. From hex 53, in an odd column, the line to hex 25 runs two right and three up, so it passes exactly between hexes 43 and 54. With only 43 set to woods, sight should hold. With 54 also set to town, it should fail. Checking both steps matters, because the likely bug is treating either spine hex alone as blocking, and a single assertion would not tell that apart from correct behaviour.

For distance, the same pair of hexes gives different answers depending on width. Hex 30 is one row below hex 0 on the 30-wide main map but three rows below on a 10-wide grid. Asserting both on the same pair would catch a width that is probably shared or cached from the first grid built. For the copy, I start the turn, exit Meredith, deep copy the state, and expect day 1 and Meredith's strength as USA's exited points. That catches fields the copy probably skips. The fixes themselves still need a look in the hex grid and game state code.